With a CardOS 5.0 card and a CardOS 5.3 card both in use in one session, whichever signature unit was created most recently sets the PUK and transport-PIN key references for every unit. A 5.0 unit created before a 5.3 unit then unblocks, verifies and sets with the wrong PUK reference, so unblocking the PIN fails even with the correct PUK. Each unit should always use the references of its own card type, whatever else has been created. Separately, checking whether a card is still transport protected leaves the reader connection it opened unclosed. That connection should be closed afterwards.

In the CardOS 5.x base class, `defaultPukIdBacktracking` and `defaultTransportPinIdBacktracking` are protected statics. The base constructor overwrites them with the values its subclass passes in, and a comment there already warns that every unit then sees the values of the most recently constructed unit. The 5.3 unit reads these statics through `CardOs53QualifiedSignatureUnit.defaultPukIdBacktracking` and `CardOs53QualifiedSignatureUnit.defaultTransportPinIdBacktracking`. It does this when it verifies the PUK, verifies the transport PIN, and sets the PUK in its loop. The 5.0 unit probably does the same. If I build a 5.0 unit and then a 5.3 unit, the 5.0 unit ends up using the 5.3 references, which explains the failed unblock.

Swapping the construction order would only hide the problem, and recomputing the statics before every operation would be fragile. The clean fix is to make these two references per-instance fields. The constructor writes `this.defaultPukIdBacktracking` and `this.defaultTransportPinIdBacktracking`, and the instance methods read them through `this`. The lengths and the PIN reference stay static. They are not per card type in the way that matters here, and I am not widening the scope. The 5.x constructor still writes the static `defaultPinMaxLength`, so it stays shared. In the 5.3 file I also correct the doc comment on `default53PukIdBacktracking`, so it says the value ends up in the unit's own fields and not in shared statics.

The awkward case is the overload of `IsTransportProtected` that takes a card. It has no `this` to read from, so an instance field is not reachable there. For 5.3 I use the type's own constant, `default53PukIdBacktracking`, which is 0x82, directly. The 5.0 class needs the matching change to `default50PukIdBacktracking`. The PIN check next to it keeps using the static `defaultPinIdBacktracking`. The behaviour under exceptions stays as its comment describes: an exception before the first assignment yields true, and an exception between the two checks keeps the PIN result.

The parameterless `IsTransportProtected()` casts `Card` and passes it on, and the comment says this opens its own connection. Nothing closes that connection. I wrap the cast result in a `using` block so the connection is disposed after the check, and I update the comment to match. The 5.0 override gets the same treatment. I should confirm that `Card` really hands out a fresh connection on each access. If it returns a shared one, disposing it here would break later callers.

Other places still need a look. Any other subclass of the 5.x base, and any static method that reads `defaultPukIdBacktracking` or `defaultTransportPinIdBacktracking`, will stop compiling once those fields are no longer static. Each one needs either `this` or its type-specific constant. The compiler will find them, but I have to choose the right replacement in each case.

The test should reproduce the cross-type scenario directly. It inserts an activated virtual 5.0 card and an activated virtual 5.3 card, constructs a 5.0 unit and then a 5.3 unit, and runs `UnblockPassword` on the 5.0 unit with the virtual PUK supplied through a scripted UI. It then asserts that the last message is "PIN unblocked." This fixes the order that used to break. A mirrored test, with the 5.0 unit created last and the 5.3 unit doing the unblock, would be cheap extra coverage.